When an adapter DLL is present but lacks the RP1210 exports, the adapter is correctly reported as "Not Installed", but the library's handle is released one time too many. If anything else in the process holds that same library, it gets unloaded from under it. A failed load should release its own reference exactly once, so it never affects other users of the library.

Right now, when loading the adapter throws an ApplicationException, the catch block calls FreeLibrary on _dllModule and rethrows, but _dllModule keeps its old value. The object still looks like it owns a live module. Whatever cleans it up later, probably a Dispose or finalizer path that frees _dllModule when it is non-zero, then frees it again. That drops the reference count below what this object took, which can unload a library another caller still holds. The simplest fix is to set _dllModule to IntPtr.Zero right after FreeLibrary in that catch. I assume the cleanup path already skips a zero handle, but that still needs a look to be sure. Adding a separate "already freed" flag would give the same result with more state to keep in sync.

The existing test only checks the "Not Installed" row, so it can't catch the extra release. I'll have the test take its own reference with dlopen on the installed NORTDA32.dll under WINDIR's System32 before the form starts. After the form is gone, it forces GC.Collect and waits for pending finalizers so any late free has run. Then it asks dlopen with RTLD_NOLOAD (mode 2|4) whether the library is still resident. A non-null handle proves it was freed only once. Finally it closes both handles, and the test name should say what it now pins down.